Several player profile values do not reliably survive a restart. Changing the nickname, country, selected skin, item or color, the country-unlock state, the ad impression counters, score, last ranking or the Firebase UID updates memory only. Unless something else happens to trigger a save, the change is lost. A save that fails with an IO error also drops pending changes instead of retrying later. Every profile setter should lead to persistence. Outside code, including tests, also needs to be able to hook the coin-changed notification so it can confirm that changing coins raises it exactly once.

Today the simple profile properties on User (NickName, Country, Skin, Item, IsCountryUnlocked, Color, the three impression counters, Score, LastRanking, FIREBASE_UID) are one-line expression setters that write straight into _data. They never touch _dirty. The save path probably writes only when _dirty is set, so these edits stay in memory until some unrelated change, such as coins, marks the data dirty. Separately, the save routine catches exceptions and just logs "System.IO Exception …". If the flag is cleared before or during the write, which seems likely, a failed write leaves the data looking clean and the change is never retried.

The fix is to have each of these setters assign the field and then set _dirty = true. I'll turn the expression-bodied setters into small block bodies that keep the field assignment unchanged. I'd rather not add a central "set and mark" helper or call the save directly from every setter. Marking dirty is cheap and matches how the deferred save is presumably meant to work, and writing on each assignment would do disk IO on every counter bump. In the catch block I'll set _dirty = true again so the next save attempt picks the data up. I should check whether any setter is hit in a tight loop, but setting a flag is harmless there.

OnChangedCoinEvent currently has a private setter, so nothing outside User can install a listener. I'll make the setter public so callers and tests can assign it. The test for this should assign a counter handler, set User.Coin, then clear the handler and assert the counter is exactly 1. That pins down that the Coin setter fires once, not zero or twice. Restart-based tests should also confirm that a changed profile field comes back after reloading from the same directory and key.